The REM print view models still use the old module identifiers and settings namespaces, so the print elements no longer build against the shared enums and configuration. I want them brought back in line so REM and audiometry sessions are picked up again for printing. The module's REM graph element also needs coverage, so a printed report reliably shows each ear's aided curves.

When Sessions is set, this view model picks the first session whose ModuleId is the audiometry module, plus the first REM-module session for each of Earside.Left and Earside.Right, and then calls UpdateCurves. It refers to ModuleId.AudiometryModule and ModuleId.RemModule and imports Common.Settings.Interfaces.Aud and .Rem. The new tests build sessions with ModuleId.Rem and read settings from Common.Config.TestSettings, so the shared enum members are probably just Aud and Rem now, and the settings probably live under that namespace. The fix is to use those names. I am not adding an alias or a mapping layer, because nothing else should keep the old names alive.

The selection logic stays the same: still FirstOrDefault, still one session per ear, and later matches are still ignored, as the comment says. The sibling print view models need the same treatment for their TestId members (REAR, LiveSpeechMap, RECD, None and so on), and any leftover old using directives should be checked. A test should load the module's REM print element with sessions for both ears and check that only the chosen ear's aided curves appear, each with its values.